Receipts that come in without a unit cost can't be tracked against the vendor invoices that later cost them. A receipt needs to show whether an invoice already covers it, so the invoice cost setup can save it and staff can see it. The receipt itself must never set this.

The receipt class maps the PRTTRNV transaction columns: pack slip, carrier, container, location and others. Nothing on it says whether an invoice has picked it up. The new invoice-cost component links receipts through PRTINVRCT, and its tests expect PRTTRNV.USEDONINV to read Y for each linked receipt once the invoice is saved. So the receipt needs a property mapped to USEDONINV. I'll call it HasUsedOnInvoice and keep it a string holding Y, not a bool, to match the column the tests read. Its Column attribute uses a "{0}." prefix, probably so the mapper can qualify it with the table. How that placeholder resolves still needs a look.

Ownership matters here. The flag is written only when an invoice links the receipt. The receipt's own add or update must never set it. I'll say that in a doc comment so nobody defaults it in the receipt's Add. A test should save an invoice over two receipts and check that both read Y, as InvoiceIsSavedWithTheVendorsReceipts does. Receipts that are not linked should keep whatever they had.